The title menu is hard to inspect and use in the headless runner. The "show" listing judges each text only by its own position and scale, so texts sitting on panels parked off-screen are listed as visible, while real menu entries can be missed. The story and versus entries on the menu pages carry no label, so they never show up and cannot be told apart. Clicking a mode entry also does not reliably lead anywhere. I want the listing to reflect what is actually on screen, both entries labelled, and each menu entry to reach its scene.

Today Scene only knows objects by name in a flat Objects dictionary, and its setup fills in numbers like the menu page counts (four pages for MenuControler, two for HelpControler) and the CPU move table. The on-screen check in the listing reads a text's own localPosition and localScale. But texts like Name1, FashionCostU or PrologueText are positioned relative to the panel they sit on. The panels are the things that get parked outside the screen (at 500 and more) or scaled to zero. So the check gives the wrong answer for the whole group at once.

The fix I'd prefer is to give the engine real transform parenting, but that would touch every position calculation. Instead I'll keep the parent relation as data in Scene, a child-to-parent name table built once in a static constructor so it is ready before anything asks. Scene already holds the build-time knowledge of the scene, so the table belongs there. The listing can then walk up the chain, adding the local positions and bailing out on any zero scale. The chains are more than one level deep: PrologueText sits on PrologueButton, which sits on Mode4Instruction, which sits on MenuControler. The walk must follow every level and not just the first parent. Each child name appears in exactly one row, so there are no conflicting entries, and there are no cycles that would make the walk loop. If a parent name isn't found, GameObject.Find returns null and the walk should simply stop there.

Mode1Button and Mode2Button have Text components whose text nothing ever assigns. Because the listing skips empty texts, they are invisible in it. I'll set them to "ストーリー" and "たいせん" in the same setup block as the menu counts. The button scripts also need fixing. Their fade currently ends at alpha 0, which hides the label. They also have to set gameMain.modeSelect and call into gameMain (Opening, SelectContinue or SelectMatch) so that a click goes somewhere.

Tests should check four things. Paging right four times stops at page 4, and paging left stops at 1. Mode1Button, Mode2Button and Mode3Button land on scenes 18, 15 and 8 with modeSelect 1, 2 and 0, with no engine errors. With firstStory=1 the story entry opens scene 16 and keeps coinTotal. The title screen should list both chick heads as drawn sprites.